In the team battle practice code, the random serif logic uses vague local names such as rand2, rate1 and rate2. A reader cannot tell what these values mean. They should be renamed so the random syllable pick and the delay bounds are clear to read. Behavior must stay exactly the same.

Two spots in PracticeController need attention. In the serif playback, a random index into MasterDataManager.teamBattleSyllables is stored in rand2. The name is odd, and the "2" suggests a sibling value that this block doesn't need. In the delay helper, the code takes _teamBattleSerifRate, subtracts and adds 20% of it as minusRate, and stores the two bounds in rate1 and rate2. Those names hide that they are the lower and upper limits passed to UnityEngine.Random.Range. I'll rename them to syllableIndex, minDelay and maxDelay. The comment above already explains the ±20% window, so the new names line up with it.

This is a pure rename. The Random.Range calls, their arguments in the same order, and the indexing stay the same. Random.Range(0, syllablesCount) for ints still excludes the upper bound, and the float overload is unchanged. I'll leave minusRate alone to keep the change small. These are locals, so nothing outside the methods is affected. A test would only need to confirm the delay still falls between 80% and 120% of the rate.